The standard call response cannot be filled from the service's XML answer, so the Amazon init call has no way to tell whether the service accepted the account and whether the run may go on. It needs to read Result, Proceed, MessageType and ShowError from the answer.

Today the response class holds Result, Proceed, MessageType and ShowError and resets them to empty strings. Nothing fills them from a service reply. The new Amazon init call wants to parse its Output into oStdCallResponse and then check IsFailed, HasError and CanProceed, so a parse method is missing. I add one that parses the string with XDocument and takes, for each field, the trimmed value of the first descendant whose local name matches the property name, ignoring case. A field that is absent stays empty. Searching all descendants instead of a fixed path tolerates whatever wrapping or namespace the service puts around the fields.

Malformed XML throws XmlException, and I leave it to propagate because the caller already catches it and logs it. Matching on the local name means namespaced elements still match. Elements nested inside a matching element are a concern: Value concatenates all their text, so that needs a look. A test should feed answers with mixed case, a missing field and surrounding whitespace, and should check that the first match wins.